The typed dataset code in the DRAMETRO namespace has protected helpers that raise the row change and delete events for the Objekt table. Their parameter and local names, value0, value1 and h0, say nothing about what they hold. Anyone reading or overriding these helpers has to work out from the types that the first argument is the sender and the second is the event data. I want them named the way .NET event raisers are normally named. Behaviour must not change, and the Materialdefinition table helpers should match.

Each of the four Objekt helpers works the same way: raise_ObjektRowChanging, raise_ObjektRowChanged, raise_ObjektRowDeleting and raise_ObjektRowDeleted. Each takes an object and an ObjektRowChangeEvent. It copies the matching event's delegate into a local, checks that local for null, and invokes it with both arguments. The logic is fine. Copying to a local before the null check avoids a race where the last handler unsubscribes between the check and the call. The problem is only the names value0, value1 and h0, which hide that these are the standard sender, event-args and handler.

I rename the parameters to sender and e and the local to handler. I keep the existing local-copy and null-check shape rather than switching to the null-conditional Invoke form. That keeps the edit a pure rename with the same body structure and no new language-version question. The method names, their protected access, and the events stay as they are, so subclasses that call the helpers with positional arguments still compile. Anything passing value0 or value1 as named arguments would break; that is unlikely for protected members, but it still needs a quick search. The same rename goes into the Materialdefinition table's four helpers so the two tables read alike.

Since behaviour is unchanged, a test should confirm two things for each of the four events. First, a subscribed handler receives the exact sender and event object passed in. Second, calling a helper with no subscribers does nothing and does not throw.